Rooms are built with their root shifted down by 2 units and a floor that is only a thin 0.1-high strip whose top sits at world y 0. The house should instead be laid out from y 0 with a floor that has real depth (2 units high, top at y 2). That way things let go inside it, such as the girl, stay at the depth where they were dropped. Every test that checks world positions has to follow the new layout.

Today BuildRoom places each room root at y −2 and the Floor child at 1.95 with a 0.1-high box, so the floor's top lands at world 0. I am moving the root to y 0, the Floor to local 1 with a 2-high box, the Background to 5 and the navigator arrow to 8. The background and arrow end up at the same world height as before. The floor's top rises to 2, so everything resting on it sits 2 units higher in world space. Moving the root also means changing the Background, Floor and arrow local offsets, so not every room-local position stays as it was, but the world maths becomes simpler.

In this test file two world y values depend on the floor. In the gift test, the spot where a non-draggable gift flies home goes from (32.5, 0.5) to (32.5, 2.5). The draggable spot (36.95, 4.17) is left unchanged. The name-collecting helper that picks items near y 4.5 must now look near 6.5. I keep the tolerances as they are: 0.15 for the DHAnimate stop and 0.1 for the row filter. The tests should show that a gift still lands within 0.15 of its home and that the same items are collected on that row, now 2 units higher.